The war tests and the unit tests each build their own hero units, with copied setup code, and the two no longer match. The war tests skip a step of unit initialisation that the unit tests perform. Both suites should build units the way the game does, from a single shared definition.

WarTests' constructor repeats UnitTests' setup: it sets Application.dataPath, creates the NApp object with NRes_LoadM, calls NLayer.Init and NUnitM.Init, and fetches the "hero" data from NUnitDataM. Its Unit helper loads the prefab, adds NUnitBase, calls Init, clears _isStop and registers the unit. Unlike UnitTests, it never calls u.InitEnd(). So war-test units are only partly initialised, and the copies will keep drifting apart. I'll move the data loading and unit construction into a static Units class next to UnitTests, with Prepare returning the data and Make(data, pos) building the unit, InitEnd included. Both test classes will call these, and _data becomes readonly.

The ground collider stays in the UnitTests constructor, because WarTests never built one. Prepare returns data captured in the NUnitDataM.Get callback, which assumes that callback fires synchronously. The old code assumed that too, but it is probably worth checking. The existing WarTests cases, such as the one where a click becomes event 501 and keys become skills, should still pass now that their units go through InitEnd.